Reading crc.data for the old set list and for the new set list is done by two near-identical routines that differ only in which directory, counts and arrays they touch. The explanatory comments about the file format sit on only one of them, so the two can drift apart when someone fixes one and forgets the other. Please consolidate so there is a single place that knows how crc.data is laid out. Behaviour for both old and new data should stay exactly as it is today.

Right now ReadOldCRC and ReadNewCRC each do the same four things. They scan their per-set rom counts (OldRC or NewRC) to grow ORLimit or NRLimit, and they ReDim OldRom or NewRom to count by limit. They then open crc.data under OldDir or NewDir on file number 1 and read RC(q) IDs per set, swallowing one extra field into Block1 when a set has zero roms. Only the old variant carries the doc comment and the note about empty sets having a line with one unfilled ID. The logic is duplicated verbatim, which is exactly how format knowledge ends up documented in one place and silently assumed in the other.

I'll pull the body into one private ReadCRC that takes the directory, the count, the RC array, the rom array and the limit. The two existing subs become one-line wrappers, so their callers don't change. The arrays need care: ReDim on a ByVal array parameter would rebind only the local copy, so Rom must be ByRef. RLimit must also be ByRef because the caller's ORLimit/NRLimit is updated and presumably used later. RC is only read, so ByVal is fine, since arrays are reference types anyway. The loop still only raises the limit, never resets it, same as before. The shared doc comment moves onto ReadCRC and now says ReadOldData or ReadNewData must run first.

The hardcoded file number 1 and the bare FileClose stay as they were. I should check that no other file is open on channel 1 at either call site, though that was already true before. A test should load a known old and new data directory, including a set with zero roms, and confirm that OldRom/NewRom contents and ORLimit/NRLimit match what the separate routines produced.